The Apacta lookup code reads the HTTP response and its stream reader without ever disposing them, so connections and stream handles stay open until garbage collection. Repeated lookups can exhaust the connection pool or hang. Responses should be released as soon as the body is read.

Right now the lookup casts my_request.GetResponse() to an HttpWebResponse. It wraps response.GetResponseStream() in a StreamReader, calls ReadToEnd into html_varekatelog, and then goes on to JObject.Parse. Neither the response nor the reader is disposed. An undisposed HttpWebResponse probably keeps its connection checked out, so a loop of lookups can stall on the connection limit. The existing catch already swallows the exception GetResponse throws on a non-success status such as 404, but the error response that exception carries is never disposed either.

I declare html_varekatelog first and read it inside two nested using blocks. The response and the reader are then closed right after ReadToEnd, before parsing starts, not held open through the JSON work. The related contact lookups in get_added_id use the same pattern and get the C# 8 using declarations. Here I keep the explicit block form so disposal ends exactly at the read. Behaviour is otherwise unchanged, including the "" and DateTime.MinValue defaults on failure. A test can check that repeated lookups against a stub server do not exhaust the connection limit.